The diabetes adequacy evaluation (당뇨병 적정성평가) gives wrong numbers in three ways. A patient with only one outpatient claim statement counts as a target patient when that statement carries two E10–E14 diagnoses, because the rule of "two or more" counts rows, not statements. The same row duplication makes a prescription of two drug classes look like a four-or-more-class prescription. For periods over three or more calendar years, drugs in the middle years of the one-year lookback are partly ignored, so real patients drop out. Targets, class counts and the lookback should follow the evaluation's definitions.

Today the target population query groups the CheckSCODE rows by CNO and keeps patients with HAVING COUNT(CNO) >= 2. CheckSCODE selects plain CNO from the yearly BMBHVIEW where SCODE is between E10 and E15 (exclusive) and ADMOPD = 1. So every diagnosis row counts. The test data I have in mind, CA006, has one statement with two diabetes diagnoses and two drugs, which the join turns into four rows. That passes the threshold even though the patient has only one statement. The rule is meant to count statements, so the counted unit has to be a statement, not a row.

To fix it I make CheckSCODE return one row per statement with SELECT DISTINCT CNO, UDEPTG, JRMM, ONO. I could instead write COUNT(DISTINCT ...) in the outer HAVING. But the outer query combines several yearly views, and a statement key made of several columns does not fit easily into a single COUNT DISTINCT. Removing duplicates at the source keeps the outer GROUP BY CNO / HAVING COUNT(CNO) >= 2 unchanged, and its meaning becomes "two or more statements". I still need to check how the yearly parts are combined: with UNION, duplicates across years would collapse anyway; with UNION ALL they stay separate. Distinct statements from different years are different keys in either case, so the count is correct. I also correct the summary and the inline comment to say "claim statements".

The four-or-more-class indicator has the same cause. Both the yearly loop and the single-year subquery near the G join group by UDEPTG, GYOBUDATE, GYOBUNUM and use HAVING COUNT(SUB) > 3. Duplicated drug rows raise that count, so two classes counted twice reach four. COUNT(DISTINCT SUB) > 3 counts classes. I change both places so the indicator's numerator and its detail query agree, and I update the comment to say "classes".

CheckCGC scans the years from StartDate.Year-1 to EndDate.Year. For every year before the last it currently appends GetDuration(true, StartDate.Month), and only the last year gets the EndDate bound. GetDuration(true, month) is probably a lower month bound. If so, the first lookback year starts correctly, but every middle year is also cut at the start month. With a start of 2023-12-01 and an end of 2025-01-31, the years 2023 and 2024 would then be cut at December, so a drug from April 2024 is missed. The fix is to apply the start-month bound only when i == defStartYear, take middle years whole, and keep the end bound on the last year. A two-year span behaves exactly as before. I also rewrite the summary, which currently describes the wrong behaviour.

I have to handle one edge case. If the scan covers only one year, the first year is also the last, and it goes through the else branch with only the end bound. That case is unchanged, so I leave it alone. The DISTINCT in CheckSCODE also affects aPatientCNO only through the grouped result, so the later IN lists keep the same shape.

The tests should fix all three behaviours. For 2023-12-01 to 2025-01-31, CA004's April 2024 drug makes it a target patient, so 처방지속성 reads 총처방일수(45) / (평가기간 전체일수(428) * 대상환자수(1)). For June 2024, CA006 has one statement, so 대상환자수 is 0 and 총처방일수 is 0 over 30 days. In the same month, CA006's two classes give 4성분군이상 처방전 건수(0).